The lobby's chip counter animation in LobbyManager only counts downward and runs every step in a single frame. When the player's chips increase, the counter never reaches the real balance. A large gap can overflow the stack. The counter should step toward the actual balance in either direction without crashing.

Right now ChipEffect writes currentChip - 1 into UserChipText, logs, and then calls itself straight away. The whole countdown happens in one frame with one nested call per chip. A big difference between the shown value and UserInfo.userChip can therefore exhaust the stack. Because the step is always minus one, a shown value below the real balance keeps moving away from it, so the equality check near the top of the method can never end the loop. I make the step direction-aware, adding one when currentChip is below UserInfo.userChip and subtracting one otherwise.

Instead of recursing, I schedule the next call with Invoke("ChipEffect", 0f). Each step then runs on a later frame, the stack stays flat, and the count is visible as it moves. A coroutine would also work, but Invoke keeps the method's shape. I guard with IsInvoking so that overlapping triggers don't queue duplicate steps. A test should cover counting up, counting down, and stopping exactly at equality.